Radar chart category labels are positioned around the plot at a computed anchor point, but the text is not centred on that point. It starts there instead, so labels drift to one side of their spokes. Each category label should be horizontally centred on its anchor so the ring of labels looks balanced.

In RadarChartSeries, each category label's anchor is computed at angle -π/2 + i·angleStep, at plotRadius + 15 from the centre (cx, cy). A DrawText command is then emitted with P1 at that point and no TextAlignment. The renderer probably defaults to left alignment, so the text begins at the anchor and extends rightward. Labels at the top and bottom end up off-centre, and labels on the left side push into the plot. I could offset lx by an estimated text width, but I don't know the font metrics here. Setting TextAlignment.Center and letting the renderer place the text is more reliable, and it matches what the other gauge and widget series are getting.

Vertical placement and the font and colour properties stay as they are. A test should render the radar case and check that the labels "Speed", "Range" and "Comfort" are centred on their anchors. It can be added alongside the existing WidgetLabels_AnchoredAtACentre_AreCentredOnIt cases.